When the computer hits an inner cell of my fleet and then marks the surrounding diagonals as ruled out, it also wrongly treats that hit cell as settled. That can leave fleet cells it never fires at. After its hits, the computer should still shoot every remaining cell of my fleet, so it can finish the game properly.

In the inner-cell branch, each undecided diagonal neighbour (value 255 in baAnswer) gets marked through MarkAnswer. That is correct, because ships never touch diagonally. But the two left-hand diagonals, cases 4 and 5, also push the hit cell's own coordinate, x then y, into zeroAnswer. Cases 2 and 3 do not. Ruling out a diagonal says nothing about the hit cell or the rest of its ship. So adding the cell there probably makes later targeting treat it, and the cells reached from it, as done. The asymmetry suggests a copy slip rather than intent. The fix is to drop the zeroAnswer.Add from both branches and keep only the diagonal marking.

I still need to look at where zeroAnswer is filled legitimately, so removing these entries loses nothing real. A test should place a fleet, then script the computer's shots so it hits inner cells (68, 10, 33) and later needs 78. It should check that within a bounded number of player misses the computer lands a hit on P1:78.